When the data centre runs an alteration action (taking layers from its registration table) and the user then runs a menu alteration in the same session, the second run still behaves as if in the data-centre mode. It should take the map's layers. Settings made on the engine for one run must not carry over to the next.

Today InitEngine reuses m_EngineObj whenever its type's FullName equals m_AoInfo.strEngineCls. Anything set on that engine during one execution stays on the object. That includes the layer-fetching mode the data-centre path sets, which reads layers from its registration table. A later menu-driven alteration of the same engine class then inherits that mode instead of reading the map's layers. I could try to reset each such setting after the data-centre run. But that depends on every caller remembering to undo what it set, and new settings would leak again. Dropping the same-class reuse and always creating the engine through AlterCommFun.CreateObjByName gives each execution a clean engine. I'll also reword the summary comment to say this.

The cost is one object creation per run, which should be minor. Whether anything else relies on engine state persisting across runs on purpose still needs a look. The test should run MG_AO_Driver.ExcuteActOnline and then GApp.RunMulAlter on a fresh sample workspace. It should assert that the last action is recorded under the expected name and that 行政区 is rebuilt from the map's 地类图斑 into the expected three village codes.